CharacterTable keeps a private pressed flag. It is set on pointer down and cleared on pointer up, on end of drag and when the table resets, but nothing ever reads it. This dead state makes the pointer handling look more involved than it is. Remove it and leave selection and flick behaviour unchanged.

The pressed field is written in four places: set to true in OnPointerDown, and set to false in OnPointerUp, in OnEndDrag and in the reset path that cancels flickCtl and closes chrSelect.chrFolder. Within this class I find no read of it, and it is private, so nothing outside the class can reach it. The real press and drag work goes through flickCtl, which gets OnPointerDown forwarded. So I am deleting the field and every write to it. I am not wiring it into a guard, because no behaviour depends on it and inventing one would change how the table acts.

OnPointerUp and OnEndDrag stay as public methods with empty bodies, since event triggers or other scripts probably still call them by name. I will confirm that across the project before deciding whether to drop them later. In OnPointerUp I am leaving a short comment that FlickCtl ends the flick itself on release, so the empty body doesn't look like a bug. A test would only need to show that press, release, drag and reset behave as they did before.